After a device is saved, editing header fields such as the target device's major version or the device configuration's memory size does not mark the device as dirty. Those edits can be lost without a prompt to save. Any edit to these sub-containers should make the device dirty again.

In the DeviceContainer constructor, TargetDevice and DeviceConfiguration are created as wrappers around the entity's TargetDeviceType and DeviceConfiguration, falling back to new instances when they are null. Nothing observes their dirty state. Other edits probably reach the device's IsDirty through the safety checksum or other child subscriptions. The header changes MajorVersion and MemorySize without touching the checksum, which has already been reset by saving, so the device stays clean. The fix is to hook both containers' IsDirtyChanged to the existing OnIsDirtyChanged handler, the same way other children are presumably wired. I still need to check that OnIsDirtyChanged takes these sender types.

The test should load a sample, save it, and assert IsDirty is false. It should then bump TargetDevice.MajorVersion and expect dirty, save again, bump DeviceConfiguration.MemorySize, and expect dirty. Saving in between proves each subscription works on its own.